When the piranha tile's rivet completes a pair with an already-riveted object, the piranha should launch visible and free. Instead it stays frozen, its mesh stays hidden and the rivet stays invisible, so the pairing looks broken to the player.

On click, `anim_piranha_tile` instantiates `dummyPiranha` from `piranhaExemplar` and places it at the tile. It then calls `AttachRivet` on the rivet's `Projectile`. Only after that does it freeze the piranha's `Rigidbody`, disable the rivet's `MeshRenderer` and disable the piranha's `SkinnedMeshRenderer`. If this rivet is the second of a pair, `AttachRivet` probably resolves the pair right away. That would free the piranha's constraints and re-enable both renderers. The three lines that run afterwards then undo it, leaving a hidden, frozen fish that never launches.

The fix is to put the piranha into its hidden, frozen waiting state first and call `AttachRivet` last, so that whatever attaching triggers has the final say. When the rivet is the first of a pair, nothing changes: the piranha stays frozen and hidden. A test should cover the paired case. After riveting a panel and then clicking the tile, the dummy piranha's constraints should be `None`, its skinned mesh should be enabled, and the newest rivet's `MeshRenderer` should be enabled.